The level designers' level list builds its buttons when the scene is assembled, from whatever chapter data is in memory at that point, not from the save that LD_HUD loads. The buttons therefore cannot show saved progress, for example marking a level that has stars. The list should be built from the loaded save so each button reflects that level's saved state, and pressing a button should still load its level.

Right now BuildLevelList loads the LD_LevelButton prefab, attaches LD_HUD to the canvas with the prefab and the grid, and then immediately walks ChaptersManager.Instance.Chapters. For each level it instantiates a button, names it "Btn_" plus the scene name, sets lblName.text and wires PressBtn to onClick. That all happens while the scene is built, before LD_HUD has run. The levels read are the in-memory ones, and the buttons get only a label, so anything from the save, such as the stars, never reaches them.

I will make LD_HUD's Start own the loop. It iterates its chapManager's chapters, instantiates the prefab under its parent, keeps the "Btn_" naming and the PressBtn listener, and calls the button's Init with the level so the button can take its saved state. BuildLevelList then only adds LD_HUD with the prefab and the grid as parent. Keeping the loop in the builder and refreshing it afterwards would be worse, and if both made buttons, every level would appear twice, so the builder's copy has to go. I still need to check that the save is loaded before Start builds the list. The test should end a level, give it two stars, save, reset and load LevelList. It should then assert seven buttons, Btn_City_01 coloured green and Btn_City_02 not green, and confirm that pressing Btn_City_02 still loads City_02.